Each run of the job tests leaves a uniquely named temporary folder behind, one per test, because the XDG_CONFIG_HOME directory the tests create is never cleaned up. These folders pile up in the system temp directory. The tests should remove what they create.

The constructor points XDG_CONFIG_HOME at a fresh path under Path.GetTempPath(), with a GUID suffix, so that under Mono the agreement record lands somewhere other than the user's real config folder. Dispose deletes the file at Core.ConfigPath() and calls Core.UninstallOwnData(true, true). But the temp path exists only as a local expression, so Dispose cannot reach it. Whatever folder gets created under it stays behind, and xUnit builds a new instance per test, so one folder is left per test.

I'll keep the path in a readonly field, hand that field to SetEnvironmentVariable, and delete the directory recursively at the end of Dispose. Deleting it last means the existing cleanup still runs first. The deletion needs an existence check because some tests probably never write anything there. I'm not resetting the environment variable, since each test sets it anew anyway.